View factories rank how well they can display a model using a jumble of MvRanking names such as Invalid, Basic, Pretty, NoMatch, Normal and Hope. Nobody can tell how these compare, so it is unclear which view wins. The values should collapse into a small, clearly ordered vocabulary of mismatch, partial match and good match, used the same way by every factory.

This factory's ranking method checks that the model is a ClipEditorAVModel or a subclass, and a null model throws on GetType. If the model is not one, it returns MvRanking.Invalid. In audio mode, or when hint.config is a non-empty string, it returns Basic; otherwise it returns Pretty. Other factories use other words for the same ideas, some of them shared such as NoMatch and Normal, so the ordering between factories is implicit and fragile. I am mapping each result onto the shared scale: not a ClipEditorAVModel becomes MisMatch, the audio or configured case becomes PartialMatch, and the video default becomes GoodMatch. The branching stays exactly as it is, and so does the null behaviour. Only the labels change.

Keeping three tiers preserves the intent that the plain video view is preferred over the configured or audio case. This only holds if PartialMatch really sorts below GoodMatch. The enum itself and all the other factories need the same rewrite, and the retired names have to go away. That way no leftover caller keeps compiling against an old value. A test should pin down all three outcomes here. Wrong model type gives MisMatch, audio mode or a non-empty config string gives PartialMatch, and video mode with no config or an empty string gives GoodMatch.